Changing a service's delayed auto-start setting leaks native resources. The service handle obtained for each matching service is never closed, and the ServiceController objects that are looped over are never disposed. A run should leave no open handles or undisposed controllers behind.

The loop walks the ServiceController objects and matches each one on ServiceName or DisplayName. On a match it reads sc.ServiceHandle, takes the raw pointer, and passes it to ChangeDelayedAutoStart. The current comment claims the controller owns that handle. That is wrong: each read of ServiceHandle opens a fresh SafeHandle, and the caller has to release it. As written, every matching service leaks a handle. On top of that, no controller is ever disposed, whether it matches or not.

I'll put the ServiceHandle read in a using block and pass DangerousGetHandle from inside it, so the handle stays alive for the call and is closed right after. I'll also dispose sc at the end of every iteration, not only for matches. I'm keeping the IntPtr signature of ChangeDelayedAutoStart instead of changing it to take a SafeHandle, because its body probably needs a look first. A test should check that the setting still changes for a match by either name, and that non-matching services are left alone.